Two method names on the handler run the wrong operation. A `getUserID` request runs the send-password flow instead of returning the user ID, and `getUserObjectList` returns the device list. Clients of these methods get wrong results, and `getUserID` can send mail nobody asked for. Separately, the request log records every query value verbatim, including passwords and activation keys. Those values should appear masked in the log, while the rest of each request stays visible.

Before dispatching, `ProcessRequest` logs `context.Request.QueryString.ToString()`, so `password`, `pwd1`, `newpassword` and `activekey` land in the log file as sent. I want to keep logging before dispatch so unknown or missing methods are still recorded. `Request.QueryString` is read-only, so I re-parse its string with `HttpUtility.ParseQueryString` into a mutable collection. I replace any of those four keys that are present with `***`, then log that collection's `ToString()`. Editing the raw string with a pattern would be easier to break on encoding and ordering. Keys that are absent come back null and are left alone, and the parsed collection probably matches keys without regard to case. A test should call `verifyLogin` with unique username and password values. It should assert that the day's log contains `method=verifyLogin&username=…&password=***` and does not contain the raw password.

In the dispatch switch, `getUserID` currently calls `g_handler.sendPassword`, and `getUserObjectList` calls `getUserDeviceList`, which look like copy slips. `getUserObjectList` only needs to call the handler method of the same name, which I still need to confirm exists. `getUserID` needs a matching handler method that reads `username` and `email` and serializes the service's `UB_getUserID` result. I have to add that to the handler class alongside this file.